The Lua startup test checks that GameManager initializes and that UIManager has a panel manager. It does not check the message and RPC registration that Game.Init gets from the scripts. That step could break without any test failing. The test should confirm that the game session knows which ids are RPCs and which messages go to Lua.

The existing test loads the Lua manager and asserts three things: GameManager.inited is true, dlgManagerType is 1.0, and UIManager.panelManager is a PanelManager. During real startup, Game.Init also asks the scripts which messages they handle and which ids are RPCs, and the GameSession singleton keeps that data. Nothing in the test runs that path, so a script or binding regression there would go unnoticed.

I'll extend the same test, since the Lua state is already loaded there. Through Bean<GameSession>.Instance I'll call GetLuaMessage and GetRpcId, then check one positive case and one negative case. IsRpcId should return true for (int)proto.RpcID.ID_DBInitUser, which is probably a stable id the scripts declare. Is2Lua_Gs(1) should return false, which probably shows that routing to Lua is selective and not true for every id. One risk is that GameSession is a shared singleton, so state set up here could leak into other tests. That needs a check.